The form no longer compiles. The name fenvonexDataSetTolid is ambiguous between two imported namespaces. The components container is declared twice. The Tol matching code reads the row through a member name that the RowsValueForColumnWithIndex results no longer expose. The form should build again and keep matching existing master rows to Tol rows as before.

The file imports both Fenvonex._MyDataSets and TelsaRio._MyDataSets. Both probably define fenvonexDataSetTolid, so every unqualified use becomes ambiguous. Qualifying each use would spread through the file and the designer code. A using alias that points at the TelsaRio._MyDataSets type fixes it in one place, so I choose that. I still need to confirm that the TelsaRio one is the type the form's dataset fields expect. The private IContainer components field under the Controls region probably clashes with a declaration in another partial part of the form, likely the designer file. I drop it here and keep the other declaration, so Dispose and InitializeComponent still find it.

In the Tol handling, arExistingIDRows filters the results of dgvMas.RowsValueForColumnWithIndex(cMas_KalaID) on x.row. That member now appears to be named Row, so I switch the lambda to x.Row. The condition stays the same: the Tag of cMas_RelRowsInTol holds a non-empty List<DataGridViewRow>. A test should check that the file builds and that only master rows with related Tol rows are treated as existing.